The method that keeps fortress labels bound and positioned on the map is hard to follow. Its local variables have generic names that say nothing about what they hold: one for the label, one for whether content must be refreshed this tick, and three unnamed vectors for the screen positions and the label's final position. Anyone who touches the pin-line or placement maths has to work out which vector is which first. I want these locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same.

RefreshWorldEntityBinding takes a table item and a world entity, casts the entity to WorldPointOfInterest and fetches the item's FortressLabel into a local called component. If a MetaPanelCity is the current meta panel, or the site is not visible to the empire, it unbinds the label if it is bound, hides the item and returns. Otherwise it sets flag to base.Counter % 10 == 0. Inside the downloadable-content branch it rebinds the label when it is unbound or shows another point of interest, and forces flag to true. Then it projects two points to the screen as vector and vector2, builds vector3 as the label's GUI position, writes X and Y, sets the pin line's height from the difference of the two y values, and calls RefreshContent when flag is set.

Nothing here is wrong at run time. The problem is only that the names are unclear. The comments already explain what each value means, such as the throttled refresh, the flip from screen Y to GUI Y, and the pin line running from the anchor down to the site. The variable names do not carry that meaning, so a reader has to match vector against vector2 by following the WorldToScreenPoint arguments. That makes a sign error in the pin-line height easy to add and hard to spot.

So I am renaming locals only. component becomes fortressLabel, which matches its type. flag becomes needsRefresh, which says what setting it on a new binding is for. vector becomes anchorScreenPosition and vector2 becomes siteScreenPosition, since one comes from AnchorPosition and the other from Transform.position. vector3 becomes labelPosition. I am not pulling the repeated "unbind if bound, hide, return" block into a helper. I am also not simplifying the redundant `Fortress != null &&` inside the rebind condition, or changing the Vector2 that is assigned from a new Vector3. Each of those is a possible cleanup, but it would mix a behaviour review into a change that should be reviewable by eye as a pure rename.

The risk is a missed use. The label local appears in both early-exit branches, in the rebind check, in the Bind call, in the position and pin-line writes, and in the final RefreshContent. Every one of them has to switch, or the method won't compile. That is a useful safety net, because a leftover old name fails to compile instead of silently referring to something else. The flag is written in two places and read once, and all three must move together. Nothing outside this method sees these locals, so no other file needs to change.

Some things must stay exactly the same. The order of the visibility and city-panel checks stays. So does the modulo-10 throttle on base.Counter, the way the rebind forces a refresh and sets the item visible, and the arithmetic Screen.height minus the anchor's y minus the label height. The pin-line height must still be the anchor's screen y minus the site's screen y. The mixed tab and space indentation in the DLC block can stay as it is, so the change stays limited to renaming.

There is probably no automated test around this panel. If a check is added, it should pin down behaviour that the rename cannot change. For a given camera projection and label size, the label's X and Y and the pin-line height should match the formulas above. RefreshContent should run on every tenth counter tick and on any tick that rebinds. When a city screen is open or the site is not visible, a bound label should be unbound and hidden. Beyond that, a clean compile and a quick look at labels on the map should confirm the rename.